When route points are simplified, collinear points are sometimes not merged, or points at a real turn are wrongly merged. This happens because the check for whether a segment continues straight compares the wrong directions. Simplification should merge a point only when the path truly goes on straight through it, so routes keep their real corners and lose redundant points.

The simplify loop in SolutionPointExtensions keeps absorbing points while curDirection is almost equal to nextDirection, within 0.001, and next2 exists. curDirection for a point past the first is the direction that point was reached from, not the direction of the segment leaving it. The comparison therefore asks whether the incoming direction matches the next point's direction. It should ask whether the segment from cur to next continues in nextDirection, so a corner at cur can be misjudged.

I'll compute the segment's own direction as next.Point2D minus cur.Point2D. I convert it with the new ToMAD extension on Vector2D and normalise it so the tolerance compares unit vectors. When next is null I fall back to curDirection. A zero-length segment, from duplicate points, is left unnormalised to avoid dividing by zero, so it won't match a unit direction and won't be merged. The vector extensions import is probably needed for Length and division. A test should cover an L-shaped path whose corner point must survive, and a straight run that must collapse.